The loop that lays items out into rows in this grid builder uses meaningless local names like num, num2 and obj. That makes the row-tracking logic hard to follow and easy to break. The variables should have descriptive names, and behaviour should not change at all.

This method reads maxItemByLine from contentGridLayout.constraintCount and returns existing items to the pool with Store(). It clears zoomableInstances and always seeds row 0. It then walks itemList, computing a row with i / maxItemByLine and a column with i % maxItemByLine. When the row number goes past the last one seen, it appends a new row list. It then spawns the item through InitializeItem and stores its ZoomableInstance in that row. The logic is fine, but num, num2 and obj say nothing about their roles. A reader has to work out that num tracks the last row created and num2 is the current row.

I'm only renaming: num becomes lastLineIndex, num2 becomes lineIndex, and obj becomes itemInstance. That matches the existing elementIndex and "line" wording already used in maxItemByLine. Restructuring the loop, for example by creating rows up front, would risk changing behaviour, including the guaranteed empty first row that InitializeInspect relies on. These are locals, so no other code needs updating. Existing behaviour, such as row counts for empty lists, exact multiples and partial last rows, should stay identical.